If a user's first press of OK in the document dialog is refused and they then correct the entry and press OK again, the metadata kept for saving still includes a row from the refused attempt. Only the entry that is finally accepted should be kept, so stale file names are never saved.

The row-building method in the dialog appends one row to oDsFiles on every call. A refused OK followed by a successful one therefore leaves two rows, and the first holds the rejected name. I am clearing the table before the new row is added, so each attempt replaces what came before. The save-path test has to prove this. It should first fill "Saved" and pick "Unit A", answer the message and press btnOk, which I expect to be refused because that file already exists. Then it should fill "Tower.rvt", succeed, and assert that the single remaining row has ORIGINAL_F_NAME equal to "Tower.rvt".

That test needs the existing document with FILE_INDEX 7 "Saved.rvt" and DOC_INFO 7 on order -2. Today only the bad-entries test inserts those rows, through its own ExecuteSQL call. I am moving them into the shared seed script in TestBase so both tests see the same data. The ad-hoc insert then has to go, or key 7 would be inserted twice. Other tests may count FILE_INDEX or DOC_INFO rows or look up by name, so they probably still need a look against the extra seed rows.